The traffic-light script lev19svetofor keeps its two random wait times in fields named i and i2. These names say nothing about what the values do, and they read like loop counters. Readers have to trace the coroutine to work them out. The fields should have names that state their purpose. Behaviour must stay exactly the same.

In lev19svetofor, Start draws two values with Random.Range(1f,2f) into the private float fields i and i2 and then starts coroutine S. S plays the beep and sets the sprite's fillAmount to 0.3. It waits i seconds, beeps again and sets fillAmount to 0.67. It then waits i2 seconds before the lower-pitch final beep. So i is the delay before the second light and i2 is the delay before the last one. I'll call them firstDelay and secondDelay, which matches their order of use in S. Names like yellowDelay would have to guess at the sprite's colours, which the code doesn't state.

The fields are private, so the rename stays inside this class. No inspector value or serialized data depends on them. The lev19svetoforTimer and lev19svetoforTimerOnline scripts have the same pair of fields and the same coroutine. They probably should get the same names so the three copies stay in step. Behaviour should not change: the same random range, fill amounts, pitch and timing. A test would only need to check that the waits still fall between 1 and 2 seconds, in the same order.